In the fleet tree view, two things go wrong. Selecting or deselecting a parent item does not fully update the selection flag on its descendants. Removing an item that has children leaves those children counted as descendants of the old parent and its ancestors. Both make the tree's selection state disagree with what the user sees.

When the selected value is set on a TreeListItemViewModel, the setter loops over Descendants and copies SelectionState onto each one, then asks the parent to update its own state. It never touches each descendant's _isSelected backing field, so a child can show the parent's SelectionState while still reporting its old IsSelected. I will write `value` straight into item._isSelected inside that loop. Going through the IsSelected property instead would probably make every child fire its own descendant loop and parent update again, which is redundant work, since the parent already handles the whole subtree here.

RemoveDescendant currently takes out only desc itself and deliberately leaves desc's own descendants in this set and in the ancestors' sets. That is wrong once a subtree is detached. I will also call ExceptWith(desc.Descendants) on _descendants. The recursive call to the parent then does the same at every level. Tests should check two things: detaching a subtree removes all of its nodes from every ancestor's Descendants, and toggling a parent updates IsSelected on grandchildren too.